When the hub scanner service disables scanning on some buses, the wrong scanner can end up being treated as stopped. The scanner that actually gets stopped is the correct one, but the record of which scanners are active loses an arbitrary entry instead of that scanner. As a result, a bus that was just disabled can still be queried for devices, and a bus that is still running can look inactive and get started a second time. The set of active scanners should always match the scanners that are actually running.

Right now `_activeScanners` is a `ConcurrentBag<IHubBusScanner>`. `EnableBusses` adds each scanner it starts. `DisableBusses` works out which active scanners belong to the requested buses and calls `StopScan` on each one. It then calls `TryTake(out var _)`, which removes some arbitrary item from the bag, not the scanner that was just stopped. So with USB and Bluetooth both active, disabling USB stops the USB scanner but may leave it in the bag and drop Bluetooth instead. After that, the device-listing loop still asks the stopped USB scanner for devices, and a later `EnableBusses` that excludes `current` would start Bluetooth again even though it is already scanning.

A bag cannot remove a specific item, so I need a collection that supports removal by key. `ConcurrentDictionary<IHubBusScanner, byte>` gives me a concurrent set with `TryAdd` and `TryRemove(scanner, ...)`. The byte value is only a placeholder. I'm keeping a concurrent type rather than switching to a plain `HashSet` with a lock, since the rest of the code already assumes lock-free enumeration. Reads switch to `.Keys`, both in the device enumeration and when taking the `current` snapshot. `TryAdd` also means a duplicate add is ignored rather than stored twice. Scanner equality uses whatever `IHubBusScanner` implementations provide, which is probably reference equality; that matches what `Except` and `Intersect` already rely on.

A test should enable two buses, disable one, and then check two things: only the remaining scanner's devices are returned, and re-enabling the remaining bus does not call `StartScan` on it again. A second test should disable and then re-enable the same bus and confirm its scanner starts again.